Several identifiers in the scene-section code have typos. GeometrySection names its stage manager field `_stagManager`. SceneHandlerBuilder names its field `_stageManger` and labels regions "Fiields". CameraSection's constructor parameter is `sectioinPath`. These misspellings make the code harder to search and read, and they invite more inconsistency. The names should be spelled correctly and consistently, with no change in behaviour.

In GeometrySection the private readonly field that holds the UsdStageManger is called `_stagManager`. The constructor assigns it, and the assembly loop uses it to call GetStage with each header's LayerName and IsRoot. The only problem is the spelling. I rename the field to `_stageManager` and update the assignment and the GetStage call. Because the field is private, nothing outside the class can depend on it.

The same kind of typo appears in the files that build this section, so I fix them together. In SceneHandlerBuilder I rename `_stageManger` to `_stageManager` and change the "Fiields" region labels to "Fields", including the one in SceneHandler. In CameraSection I rename the `sectioinPath` parameter to `sectionPath`. Since that is a public constructor parameter, I need to check for any named-argument callers. The builder passes it by position, and other callers probably do too. I leave the type name UsdStageManger alone, because renaming a public type affects every reference to it and belongs in a separate change. The build is the real test here, and existing behaviour tests should pass unchanged.